Several UI test classes repeat the same setup by hand: booting a player, moving them past the tutorial, hiring the first boxer and booting again; loading a boxer's challenge list and buying and starting a matching challenge; editing the server-side player under the store lock and then syncing /me/data. In the menu tests, two cases copy this setup inline and in slightly different ways. The aim is one shared, consistent way to reach each of these states, so the tests read as their scenario and future fixes happen in one place.

In the menu tests, WithoutGemsTheChangeOfOpponentGoesToTheCreditsShop boots with TestGame.BootPlayer, sets Tutorial to 15, hires a boxer and then boots with TestGame.Boot. It loads the matches, waits for the list, picks the first challenge whose QuickChangeCost.gems is above zero, buys and starts it, and zeroes Gems under Store.Sync before syncing. AFullGymOffersToBuyASlot does the same boot steps, with GymSlots set to 1 before the hire and BootPlayer as the second boot. ChallengesTests has a private Start that repeats the challenge part, and OptionsTests has its own private Sync. These copies already drift from each other, which is the real problem.

I'm moving these pieces into TestGame. The first is a past-tutorial boot that takes an optional edit on the server player; the edit runs before HireBoxer, as the gym test does now. The second starts a challenge and takes a predicate instead of Start's match count, so one helper serves both "NumMatches == n" and "has a gem quick-change cost". The third is a Sync that takes a parameterless action, because callers close over their own player and no longer need one passed in. ChallengesTests, OptionsTests, TutorialTests and TrainingTests change to match.

One thing to check: the gems test's second boot moves from TestGame.Boot to BootPlayer. I think both reach the same booted state, but I still need to confirm that CharacterManager.CurrentCharacter() returns the hired boxer afterwards. No new assertions are needed. The existing tests, now running through the shared helpers, are the check.